The document-approval lookup, which builds the DOC_CLASS/DOC_NO/DOC_REV/DOC_SHEET key reference, queries approvals and turns the rows into document properties, sits inline in this class. The same lookup is needed elsewhere, and keeping private copies invites drift in key format and query handling. It should live in one shared place, with this class reusing it and behaving exactly as before.

Right now GetDocumentApproval reads the app owner from Globals.AGlobal._gConnection and formats a key like "DOC_CLASS=C1^DOC_NO=100^DOC_REV=A^DOC_SHEET=1^". It lazily fills _aData from Globals.AGlobal._gDbAccess, clears the parameters and adds KEY_REF. It then runs Resources.SelectDocumentApproval with {APPOWNER} replaced, and passes the disposed-after-use table to _aDoc.AddApprovalPropertyColl together with Globals.AGlobal._docProp. Query errors are not caught. I want all of that in a shared InfoLookup.GetDocumentApproval so other callers use one implementation. The private method stays as a thin expression-bodied forwarder, so call sites in this class need no change.

The helper has to keep the lazy initialization visible to this instance, so I pass _aData by ref. I also pass _aDoc and cast doc to object, because the helper can't easily take a dynamic and still pass it by ref into AddApprovalPropertyColl. I still need to check that InfoLookup exists with this signature, disposes the table, and lets exceptions propagate. A test should check the exact key string, that _aData is assigned when null, and that the approval properties appear on doc.